When the password table for IDs 801–850 is built, each password can spill into the next 8-byte slot. Its last bytes get overwritten by the next ID, and the final slot can run past the 400-byte buffer. Each password should stay within its own slot.

CollectHesla fills a 400-byte array with 50 slots of 8 bytes. Each slot starts with the 2-byte little-endian ID, and the ASCII password is copied from offset+2 with up to 8 bytes. Only 6 bytes are left in the slot, so a password of 7 or 8 characters runs into the next slot. The next ID then overwrites its tail. For the last slot, at 392, offset+2+8 is 402, which is past 400, so Buffer.BlockCopy would throw instead of writing the data.

The fix is to cap the copy at 6 bytes, the room left after the ID, and keep the 8-byte stride so the layout and the 400-byte total stay as they are. The alternative, widening slots to 10 bytes, would change the format the consumer expects, so I'm not doing that. Passwords of 6 or fewer bytes are unaffected, and longer ones are now cut off. Whether the receiving side accepts 6-character passwords still needs a look. I'll update the doc comment to match.

A test should use 8-character passwords for all IDs and check four things. No exception is thrown, the array is 400 bytes, every slot still holds its correct ID, and each password region holds exactly the first 6 bytes.